When the editor converts the selection from source-text positions to positions with carriage returns stripped, it builds and measures the same stripped prefix twice. That duplicated work should happen once, and the resulting selection start and length must stay exactly as they are today.

At the end of this procedure in frmWrite, SelectionLength is set to the stripped length of SourceText up to SelectionStart + SelectionLength, minus the stripped length of the prefix up to SelectionStart. The next statement then computes that same stripped prefix again to set SelectionStart. The result is correct, because SelectionStart is only written after both uses. But the Replace/Mid/Len work on the prefix runs twice, and the pairing only holds because of the statement order. If someone later swapped the two statements, the length would quietly be measured from the already-converted start.

I will compute the stripped prefix length once into a local, NewStart. The length becomes the stripped length of the longer prefix minus NewStart, and SelectionStart takes NewStart. This removes the repeat and the dependence on order. I am declaring the local as Long, so the assignment back to SelectionStart probably still needs a look under the project's conversion settings. Edge cases are a SelectionStart of 0, where Mid returns an empty string, and a selection reaching the end of SourceText. A test should use text with CR LF pairs before and inside the selection, and confirm that start and length match what the current code produces.